The skill-data tip shows an internal-attack row reading "0" for skills that deal no internal damage, which is clutter and can mislead players. A skill with no internal damage should have that row hidden entirely, and the collection tests should expect this.

Today the tip for skill 1001 at star 2 reads attribute row 10012. It shows external attack 115 and HP 2187, and it also shows Text_NeiPu with "0", because the skill has no internal damage. The test SkillDataTipAddsStageAndLevelToTheStarsAttributes pins that "0". I want a zero internal value to hide the row instead of printing it. Hiding it rather than showing a dash or blank keeps the tip tidy and avoids suggesting that the stat exists and is empty. The tip's display code probably needs a check that deactivates the NeiPu row when the computed value is zero.

In the test I keep the checks on external attack and HP, which still show. The "0" check becomes an assertion that Text_NeiPu is absent from the dump, and the comment now says the row is hidden. That absence check only holds if the dump leaves out inactive objects, which I still need to confirm. An edge case also needs a look: a skill whose base is zero but gains internal damage from stage or level should still show the row. Separately, a main-menu test's buy-diamond click now targets Button_Pack1 instead of Root_Item, probably to match a layout change in that dialog.